Several test classes each keep a private copy of the same helpers: one reads the server's admin state, another finds a user by mobile number. The copies can drift apart. The tests should share one definition of these lookups, with no change in behaviour.

Right now LoginTests defines State(), which parses ServerFixture.Admin("/admin/state") and takes "data", and User(mobile), which picks the user whose "mobile" matches. WalletTests has the same pair. SocketTests has State(), and TableDriver exposes a public State() and repeats the user search inline in Wallet. That is four copies of one query. The natural home is ServerFixture, since it already owns Admin and the server it talks to. I put public static State and User there, next to Admin. Each test file then pulls them in with using static ServerFixture, so the call sites read the same as before.

The alternative is to make everyone call TableDriver.State. That ties login and wallet tests to a table helper that describes itself as shared with BetTests, so it is the wrong owner. ServerFixture needs System.Linq and Newtonsoft.Json.Linq for the moved bodies. SocketTests' UserId still scans users itself, so it probably deserves a look later. The existing login and wallet tests must still pass unchanged, which shows the lookups resolve to the shared versions.